Large numbers shortened for display come out wrong on devices whose culture writes decimals with a comma: on a German device 1234567 should still read "1.23M", whatever the locale. Separately, converting a UI element's place to screen and world coordinates gives wrong spots, so effects aimed at UI elements land away from them. Both should give correct, culture-independent and placement-correct results.

FloatToString calls f.ToString() with the current culture, and its own comment admits it needs a '.' because it splits on it. With a ',' culture the split probably finds no second part, so the fraction is lost or it throws. Replacing '.' with ',' in the split would only move the problem. Formatting with CultureInfo.InvariantCulture always gives a '.', so the cutting logic stays as it is. IntToString probably goes through this helper, so a test should set the thread culture to de-DE, expect "1.23M" for 1234567, and restore the old culture afterwards.

PosInScreen(GameObject) passes transform.position, a world position, into the overload that wants a canvas position. I should take the offset from the canvas's world position and bring it into canvas units with rectTrans.InverseTransformVector, which measures from the canvas centre. That overload then probably returns a point relative to the screen centre. Camera.main.ScreenToWorldPoint measures from the bottom-left corner, so PosInWorld has to add half of Screen.width and Screen.height first. I still need to check the other callers of the overload against this centre-relative convention, and whether a non-overlay canvas changes the picture.